The map view model is hard to read and review. Several locals have names that say nothing or mislead: the degrees-per-pixel getters call a longitude difference "deltaY", decompressed buffers are all "tmp", and the build-layer queries are "list1" and "list". There are also leftover pieces: a loop variable copied into an outer local, a needless list alias, result flags that are stored and never read, and a bare 0 standing for "no district". I want this cleaned up so the intent is clear from the code itself, with no change in behaviour.

The view model works, but many small spots make it harder to read than it should be. In the two degrees-per-pixel getters, the pixel span is stored in a variable named deltaX and the longitude or latitude difference in deltaY, even in the latitude getter where both spans are vertical. The result is degrees divided by pixels, so I will name the variables deltaPixels and deltaDegrees. The arithmetic and the division order stay exactly the same.

In the method that hides every display layer at the start of a map move, the loop declares MapShapeLayer l outside the loop, iterates with l_loopVariable, and copies one into the other. Nothing reads l after the loop in that block, so a plain foreach over l gives the same calls to HideLayer. When the build combobox list is filled, the two queries are named list1 and list. I will call them configLayers and otherBuildLayers. Their filters and sort orders do not change: config layers in ascending displayOrder first, then build layers that are not config layers in descending displayOrder. Only the names are new.

Both DOJ load paths assign the bool from LoadDistrictPlanFromDOJ to ret and never use it. In the archive-loading path, ret is declared and initialized to false before the try, and assigned again inside it. I still need to confirm nothing further down in that method reads it before I remove the declaration, because the compiler will complain if something does. In both places I will keep the call and drop the assignment, so the plan is still loaded from the stream with the same district count.

The district-shape callback skips district 0 using a bare literal. I will compare against CensusGeometryConstants.unassignedDistrictID so the check reads as "skip the unassigned district". This is only correct if that constant is 0. I need to check its definition before relying on it. If it had any other value, the callback would start building a shape for district 0 and skip a real district. The three decompress-then-deserialize spots each call the buffer tmp, and I will rename it to uncompressedByteArray. In the region-shapes callback, newRegionList is just an alias of regionList and getData holds the region ids. I will drop the alias and name the id list regionIDList. That name is also used in the region-ids callback, but that is a different method, so there is no clash. I still need to make sure no other local in the shapes method already uses that name.

I am keeping this as local renames and dead-code removal. I am not pulling the repeated decompress-and-deserialize pattern into a helper or reworking the degree getters. A shared helper would touch several methods with different generic types, and it would make a change that should have no behavioural effect harder to review. I also do not want to change what LoadDistrictPlanFromDOJ returns, or start acting on that return value, as part of a readability pass.

Because behaviour should not move, tests should pin down what already happens. The two degree-per-pixel values must come out the same for a known viewport and bounding box. The build layer list must keep the same members and order. A shape answer for the unassigned district must still be ignored, while other district ids still update metadata and shape. After a shapes answer, GetRegionListData must be called with exactly the ids of the regions just loaded, and both DOJ load paths must still populate the plan.